Each scene builder makes its own tap buttons. Stage select has a private helper for them, and the settings window has another that differs only in taking the settings component instead of a target object. The play scene calls a helper by the same short name as a different button routine that takes an existing GameObject, so it is hard to tell which one a call reaches. I want one shared way to build a tap button, used by every scene builder, with each scene's buttons sending exactly the same messages to the same targets as now.

Today the stage select builder has a private static `Button(name, parent, target, method, param)`. It builds a `TouchMessage` under the parent and adds one `SendObject` with the target, method name and optional string parameter. Almost every control in the scene goes through it: the plus button of the buy-diamond window, the friend icons, the ready window's Play and Close, the play lock, the bonus window, the shop windows, the my-page avatar and its six avatar icons, and the collection and ranking buttons. `WorldButton` wraps it too and sets `nextSceneSame`. The settings builder has its own `SettingButton`, which does the same thing but takes a `Setting` and reads its `gameObject` itself. The play scene's builder calls `Button` both by name and with an existing GameObject as the first argument. Those GameObject calls are a different routine that happens to share the short name.

So there are two copies of one idea, and one name that means two things depending on the arguments. Because `Scenes` is split over several partial files, a private helper in one part is really visible to all of them. It only looks local. The comment at the top of the gift-box file already describes it as holding small parts for the collection, gift and event builders. That is the natural home for a helper every builder uses, and the comment should then say the parts are shared by the scene builders.

I'll add one shared helper with a name of its own, `TouchButton`, with the same signature and body as the current stage select `Button`. I'll drop the private copy and rename every call in this file. A new name, rather than keeping `Button` and moving it, separates building a new button from wiring an existing GameObject. In the play scene I'll qualify the GameObject-taking calls as `Boot.Button`. I still need to check that `Boot.Button` is the routine those calls reach today, so that wiring the hammer, rainbow and retry buttons doesn't change. The settings builder can drop `SettingButton` and pass `setting.gameObject` itself. That is what the old helper did internally, so the target stays the same.

The helper returns the `TouchMessage`, and callers depend on that. `RankingButton` sets `nextSceneName = "Ranking"` on the result. `WorldButton` sets `nextSceneSame = true`. `MenuButton` and `ResumeButton` add a second send object. Several callers take `.gameObject` and add a `UISprite`, `AvaterIcon` or `BoxCollider`. `SettingButton` returned nothing, so its callers won't notice the return value. The optional `param` has to keep defaulting to null, since only the avatar icons pass one: the strings "1" to "6" for `ChangeIcon`.

Other than the names, nothing else should move. Every button keeps its name, parent, target and method. The play-lock and play-button positions are set by the callers after the helper returns. Since `Scenes` is partial, I'll search the whole class for leftover bare `Button(` calls with a string first argument, which would no longer compile. I'll also check that no other part still declares a `Button` or `TouchButton` of its own.

A test should build the stage select and settings scenes. Each named button should carry a single send object with the expected target and method. Every button's string parameter should be null except the avatar icons, which carry "1" to "6". The settings buttons should target the setting's own GameObject. `RankingButton` should keep its next scene name, and the world buttons should keep `nextSceneSame`. In the play scene, the hammer, rainbow and retry buttons should still send their click methods to the manager.